The generated data-access classes for the user roles view, the users view and the user picklist build their key-based filters with `CompareOperator.Equal`. The filtering library now names its equality comparison `CompareOperator.Equals`, so these classes need to use that name instead. Every Delete, Update and Fetch by primary key, natural key or unique key should keep matching rows on exact equality of each key field, with composite keys joined by And. The sibling data classes that build the same filters should be brought in line too, so the data layer stays consistent and keeps working.

Each entity class in this file follows the same pattern. A method creates a `FilterObject`, adds one `Filter` per key column, and hands the bucket to `base.Delete`, `base.Update` or `base.FetchSingle`. Every `Filter` gets an entity field, `CompareOperator.Equal`, the caller's value, `LogicalOperator.And` and `EquationOperation.None`. This holds for the primary key methods on `ure_id`, `usr_id` and `id`. It holds for the natural key methods on `usr_code`/`rle_code`, `usr_code` and `code`, and for the unique key methods on `ure_orig_system_reference`, `usr_logon_code` and `usr_orig_system_reference`. Delete and Update pass `true` as their last argument.

The comparison member is now called `Equals`, so every reference to `Equal` has to follow. The meaning is meant to stay the same: exact equality on the key column. I am changing only the operator name. The field, the value, `LogicalOperator.And`, `EquationOperation.None` and the base call each method makes all stay as they are. I could add a local alias or a helper that builds an equality filter, but that would make these classes different from every sibling class that writes the `Filter` constructor out in full. A plain rename keeps the pattern uniform and easy to check.

One sibling class is not a pure rename. It filters on `pur_id`, and on `ptn_partition_number` together with `usr_code`, and it passes `EquationOperation.Divide`. An arithmetic operation has no place in a plain key lookup, so I am setting it to `EquationOperation.None` while I rename its operator. The other siblings, which filter on `id` and `code` with `None`, only need the rename. Other files in the data layer also reference `CompareOperator.Equal` and need the same treatment. Whatever template emits these classes probably needs updating as well, otherwise the old name will come back on the next generation. I still need to look at that.

Using `Equals` as an enum member sits next to the inherited `object.Equals`. `CompareOperator.Equals` used as a value should resolve to the enum member, but I want the compiler to confirm that at every call site rather than assume it. The `Nullable<decimal>` keys can be null. Whatever the filter engine does with a null equality value stays the same, because only the operator's name changes. The two-field natural key for user roles must keep both filters joined with And. If only one of them applied, `DeleteUsingNK` or `UpdateUsingNK` would reach every role of a user or every user of a role.

The comment above the second natural-key filter describes And-joined matching, and that is still true after the rename, so it can stay. The `filter0`/`filter1` locals are assigned but never read. I am leaving them alone to keep the edit narrow.

Tests should pin down that each PK, NK and UK method produces exactly one equality condition per key field, in the order the filters are added, all joined with And and with no equation operation. For user roles, deleting by `usr_code` and `rle_code` should remove only the single matching row and leave the same user's other roles untouched. `FetchUsingUkLogonCode` should return the user with that logon code and nothing for an unknown one. A test on the former `Divide` class should confirm that fetching by `pur_id` returns the row whose id equals the argument.